The constant that sizes the byte buffer for the transparent 2x2 Indexed1 icon is named as if it held bytes per pixel, but it holds the buffer's total length. Rename it so the name matches what it means, without changing the icon.

Right now the code sets `nBytesPerPixel` to `nWidth * nHeight`, which is 4. It uses that value only as the length of the `bytes` array passed to `BitmapSource.Create`. The comment already says the stride is 1 byte per row, and Indexed1 packs one bit per pixel, so "bytes per pixel" is simply the wrong description. A reader could easily assume the buffer is sized per pixel and use the constant elsewhere on that assumption. I want a name that says it is the number of bytes in the buffer, so I'm going with `nByteCount`.

I'm deliberately keeping the product expression and its value. The rename should not change behaviour: the same 2x2 transparent bitmap is created, frozen and cached in `frozenIcon`. The array allocation is the only other place in this file that uses the constant, and it needs the new name. A quick check is enough afterwards. The icon should still be 2 by 2 pixels, Indexed1, and frozen, and creating it should not throw.